The work-order filters for service order, budgeted time, ready to start, not ready to start, deviated, work/training activity and administration activity show their raw enum names instead of localized labels. Users see technical identifiers in the filter UI. Each should display its proper translated name.

Right now the display-name switch for WorkOrderFilter covers Reactive and PreventiveMaintenance and similar cases. Anything it doesn't match falls into the default branch and returns filter.ToString(). The filters now being wired up on the device are ServiceOrder, BudgetedTime, ReadyToStart, NotReadyToStart and Deviated, and WorkTrainingActivity and AdministrationActivity are still offered. None of these have a case yet, so the user sees "NotReadyToStart" instead of a readable label. I'll add one case per filter returning the matching Resources string, following the existing pattern, and keep ToString() as the fallback.

The Resources entries with these exact names probably need adding to the resource files and their translations, or the build breaks. WorkTrainingActivity and AdministrationActivity still match nothing on the device. They need a label anyway because they can appear in the filter list. A test could check that each of these filters maps to a non-enum-name label.